The result screen, and the other places that count game progress, identify daily tasks, lifetime tasks and special props by bare numbers such as 10053, 10081 or 10005. Nobody can tell from the code which task is meant, and the comments explaining these counters repeat the same numbers. A typo would quietly update the wrong task. The references should read as named tasks and props, and the explaining comments should use the same names. Every ID must keep its exact number, because saved progress and config data look tasks up by those values.

Today the result screen records a finished game by calling AddTaskValueAndSave, ResetTaskValueAndSave and GetTaskValueWithID with literal integers. Some calls have a short comment in Chinese saying which task a number is; many have none. The same numbers appear in the daily reset in SaveData, in the superscript checks, in UICareer and in DieWait. There is no way to search for "the PVE count task", and nothing stops 10052 being typed where 10053 was meant. The win-streak block is the worst case. It reads 10081 as the current streak and 10080 as the best, and its logic only makes sense with the comment beside it.

I want each literal replaced with a cast from a named enum member: TaskID for task values and ObjectsID for special props. For example, 10053 becomes TaskID_Day_PVECount, 10081 becomes TaskID_Day_ContinuityWinCount and 10005 becomes Objects_AchExp_ID. I am keeping the int cast at each call site instead of changing the SaveData signatures to take the enum. The save and config layers key their data by int, and the task lists come from config data as numbers. Widening this into a signature change would touch every caller and the storage format at once. Casting keeps behaviour identical and limits the work to renaming.

The main risk is a wrong mapping. Each member's value must equal the literal it replaces. Saved task progress is probably stored under those integers, so an off-by-one would reset or misroute a player's counters without any error. The daily reset is a good cross-check. It must zero exactly the same set of tasks as before and still reset TaskID_Day_DayLand to 1, not 0. The two team modes both feed TaskID_Day_TeamCount and TaskID_All_TeamGameWinCount, and the three PVE difficulties all feed TaskID_Day_PVECount. Those shared IDs must map to one member each.

Comments that quote raw numbers have to follow. The streak explanation in UIResult now names TaskID_Day_ContinuityWinCount and TaskID_Day_ContinuityHightWinCount. The box-threshold notes in Superscript and the reset note in SaveData change the same way. The revive comment in DieWait becomes "20 gems" and TaskID_Day_UseGems. A stale number in a comment next to a named constant would mislead more than the old code did.

One literal in UIResult, 13001 for the lifetime prop total, still needs a look. I should check whether TaskID has a member with that value before deciding how to handle it, since guessing a name could point it at the wrong task. The other files that still use raw IDs also need a pass. Member spellings such as "Hight" and "Frist" have to match the enum exactly, whatever I think of them.

For testing, the key check is that every TaskID and ObjectsID member used here has the integer its literal had: 10020, 10021, 10061, 10120, 10121, 13000, 13006, 10053, 10080 to 10083, 10030, 13007, 10041, 13004, 10052, 10051, 10072, 13003, 10071, 10005, and the prop IDs 10000, 10003, 10004, 10006 and 10007. Beyond that, a test should load an existing save and confirm the streak, PVE and team counters and the activity boxes still show the same progress. It should also play one game per mode and confirm the same tasks advance as before.